Opening the store can throw when a tab exists that was not present the first time the store opened in the session, such as the graveyard tab. Every tab should get a scroll position so that selecting it never fails. Positions already saved should be kept across openings.

_scrollPos is static, and _createScrollsData returns early as soon as it holds any entry. So it is filled only from the _store_tabs of the first opening. When a later opening has a tab id that was not there before, selecting that tab indexes _scrollPos[_selStoreTab] while setting _storePanel.Origin, and the missing key throws. The comment on that lookup already says every tab id, including the graveyard, needs a key.

Clearing and rebuilding the dictionary on every opening would lose saved scroll positions, which is probably why it is static in the first place. Instead I'll drop the early return and add only the keys that are missing, skipping ids that ContainsKey finds. New tabs start at 0, and old entries keep their values. Entries for tabs that no longer exist just stay as harmless leftovers. A test should open the store, then open it again with an extra tab id. Selecting the new tab should work with origin 0, and an existing tab's scroll value should be unchanged.